Objects meant to stay on screen get clamped to the wrong place whenever they sit away from the world origin. They are shoved too far, or not shoved when they poke past an edge. Clamping should keep an object's visible extent inside the camera view wherever it is placed.

ScreenClamp gets the camera's top-right corner from ViewportToWorldPoint(1,1). It then builds left, right, top and bottom by adding transform.position to localBounds.min and max. Those edges are compared against screenTR to produce offsetX and offsetY. As I read it, the bounds value already holds world coordinates despite its name, so the position gets counted twice. That is harmless at the origin but wrong everywhere else. I still want to recheck where localBounds comes from before relying on that.

The fix is to take the edges straight from the bounds' min and max. That is better than converting the bounds to local space and keeping the addition, which would also miss rotation and scale. The comparisons and offset formulas stay as they are, and so do the matching left and bottom branches.

A test should place an object well away from the origin, with its right or top edge past the screen. It should check that the offset brings that edge exactly to screenTR, and that an object fully inside gets zero offset.